The test suite repeats the same setup code in several places. Each test file loads content prefabs from addressables and instantiates them itself. The HUD-on-a-builder setup exists once as a helper in the material tests and again inline in the structure tests, and the enemy spawn has a third copy of the load-and-instantiate pattern. The setup should live in one shared place so tests stay short and consistent, and a change to HUD setup only has to be made once.

Right now StructureTests builds its HUD inline. It instantiates the HUDSimple prefab through Addressables.LoadAssetAsync(...).WaitForCompletion() and then sets targetBodyObject to the builder's body. MaterialTests has private Spawn(key) and HudOn(body) helpers that do the same thing. World.SpawnEnemy has its own copy of the instantiate-from-addressables call. I'll move a general Spawn(key) into World, have SpawnEnemy use it, and add a HudOn(body) there too. MaterialTests then calls World.Spawn and World.HudOn, StructureTests calls World.HudOn, and neither needs the UnityEngine.AddressableAssets using anymore. I'm choosing World over a shared test base class because the tests already go through World for SpawnBuilder and Reset, so it is the natural home.

StructureTests also has a one-line SceneManagerRoots() helper that only the radar tower test uses. It isn't shared with anything else, so I'll inline it into that test's local Scanners() function rather than promote it. Behaviour shouldn't change: the HUD still targets the same body, and tests still call Host.Step before reading the icons. The existing tests already check what matters here: icons under StructureUIContainer, material bar text, clamping on a HUD frame, and chest and barrel material gains. Each should pass unchanged through the shared helpers.